The video list download form has built up clutter that makes the download code hard to follow. Strings get `.ToString()` called on them for no reason. Some calls use the full `System.IO.Path` name while others use plain `Path`. A temporary variable only holds `video.Title` before one use. The downloader variable and its two event handlers carry a "list" prefix, even though the same code drives every download path on the form. Please tidy this up so the three download routines read consistently, without changing what the form does.

This form has three routines that do nearly the same work. Each walks `dupsRemoved`, posts "Downloading: " plus the link to `downloadStatusLBL`, and resolves formats through `DownloadUrlResolver.GetDownloadUrls`. Each then builds a `VideoDownloader` writing into the `YewTuber\tempDownloads` folder under AppData, attaches progress and finished handlers, and runs `Execute` on a background thread. The first routine starts threads without joining; the other two call `Join`. The finished handlers rebuild the temp and destination paths from the `video` field, move the file, and look up the title in `listBox` with `FindString` to highlight it.

The noise is easy to see. `dupsRemoved` holds strings, since `string link = dupsRemoved.ElementAt(idx)` compiles without a cast. So `dupsRemoved[i].ToString()`, `dupsRemoved[idx].ToString()` and `link.ToString()` all return the same string. `this.ProductVersion` is already a string as well. The finished handlers spell out `System.IO.Path.Combine`, while the code that creates the downloader uses bare `Path.Combine`. That means the `System.IO` namespace is already imported, and the short form works everywhere. The `vibOut` local in both finished handlers exists only to pass `video.Title` to `FindString`.

The naming also misleads. `listVideoDownloader`, `listVideoDownloader_DownloadProgressChanged` and `listVideoDownloader_DownloadFinished` suggest the handlers belong to the list routine. In fact all the joined loops attach them too. I will rename the local to `videoDownloader` and the handlers to `videoDownloader_DownloadProgressChanged` and `videoDownloader_DownloadFinished`. The handlers are attached with `+=` to downloaders created in code, so the designer probably does not reference them. I still need to search the project for the old names before renaming. I am not merging the three near-duplicate loops into one helper. That would be the bigger cleanup the repetition invites, but it touches control flow and threading, and this pass should stay mechanical.

There is one edge case to think through. In the first finished handler, the title lookup runs inside `listBox.Invoke`. At present, `vibOut` copies `video.Title` on the calling thread before the delegate is marshalled. After inlining, the lambda reads the `video` field on the UI thread. `Invoke` is synchronous, so the read happens only moments later. The same handler also reads `video` several times while building `vidRaw` and `vidConvert`, so the field's current value is already what the handler depends on throughout. In the other finished handler, `FindString` is called directly, and inlining makes no difference there. The `ToString` removals cannot throw anything new. Calling `.ToString()` on a null string would have thrown, while concatenation and passing the string on do not. The resolver's handling of a null link is unchanged in any case.

Nothing else needs to change. The paths, the title sanitizing via `RemoveIllegalPathCharacters`, the `youtube.com` and length filter, the join behavior, and the status text all stay exactly as they are. The window title still reads "YT Downloader (Version: " followed by the version and a closing parenthesis.

Automated testing of WinForms handlers is awkward here, so the check is mostly behavioral. For each of the three download routines, I want to confirm three things. First, the status label still shows "Downloading: " plus the exact link. Second, the progress bar still advances, which shows the renamed progress handler is still attached. Third, once a download finishes, the file lands in `VideoCopyTo` and the matching `listBox` row is highlighted. The window title should still show the product version in the same format. If any of the resolver logic is under test, the URL passed to `GetDownloadUrls` should be identical before and after.